Basic authentication rejects credentials whose password contains a colon, such as "u:a:b", which should be user "u" with password "a:b". Only the user-id is barred from containing a colon, so these logins should be accepted. The API version test should also check a malformed value, not an empty header.

The invalid-credentials theory currently lists "Basic dTphOmI=", commented as u:a:b, next to the genuinely bad cases: no colon, an empty user before the colon, undecodable base64, and a bare "Bearer". With that entry there, the tests require a second colon to fail, which probably means the parser insists on exactly two parts after splitting. I want to split on the first colon only, so everything after it becomes the password. Once that is done, u:a:b is no longer an invalid input and has to come out of that theory. The no-colon and empty-user cases must still be rejected. A positive test should also check that u:a:b gives user "u" and password "a:b", and that test still needs to be written or confirmed.

In ApiVersionIsReadFromTheHeaderOrDefaultsToOne, the empty-string case expecting null says little about parsing. How an empty header value is attached or read is its own question, and it probably behaves more like a missing header. I will replace it with "x.y", a header that is present but malformed. It keeps the same expectation of null, next to "2", which should also give null. The cases for no header (giving "1.0") and "2.1" stay as they are.